This file does not build because the name BackgroundSoundComponent is ambiguous: more than one of its imported namespaces probably offers a type by that name. Every use in the file should resolve to the component in the Sounds.BackgroundSound namespace, so the project builds without changing behaviour.

The file already imports BRITEVEX.Machines.Slots.Components.Sounds.BackgroundSound. That namespace holds the BackgroundSoundComponent the code means. The compiler still cannot settle the bare name, probably because another imported namespace also declares a BackgroundSoundComponent. I still need to look at which import clashes. This build effort also brings in other missing pieces, such as the WithCancellation extensions in BRITEVEX.Machines.Utils and the popup part of JackpotCheatCommand. This file's part is only the name clash.

I could drop the clashing namespace import, but other types in this file probably rely on it. I could also write the full namespace at every use, but that touches many lines and is easy to miss in one place. A single using alias for BackgroundSoundComponent, pointing at the BackgroundSound type, is better. In C# an alias wins over types brought in by namespace imports, so every bare use resolves to the intended type and nothing else moves. The check is that the file compiles and that each BackgroundSoundComponent reference, including generic lookups or resolves by type, binds to the Sounds.BackgroundSound component and not the other one.